Member data sync has three problems. When an already-saved member record is uploaded, the server's new version number is never written back to the local database. As a result, later syncs compare against a stale version. Building the subsidiary (children) upload request crashes whenever either child has no birthday on file. And the upload routine does the reverse of what the upload-permission switch says: it uploads when uploads are disallowed and skips them when they are allowed. Please make sync respect the switch, tolerate missing child birthdays, and keep the local version in step after every successful upload.

In the upload path, after a successful response, the code copies versionData.version into zlModel.i_version through DataExtensions.ConvertStringToInt. It then calls MemberProfileManager.Instance.zlAdd only when zlModel.pk is zero or less. A record that already has a local key gets the new i_version in memory only, and it is never persisted. The existing comment says the re-push method handles updates. That does not help this path, so the next run compares against an old version. The fix is to add an else branch that calls MemberProfileManager.Instance.zlUpdate and assigns its result to ret, as the insert branch does. I still need to confirm that zlUpdate keys on pk and returns something comparable to zlAdd's result, so that ret means the same thing in both branches.

The subsidiary dictionary builder reads t_children1_birthday_gl, t_children1_birthday_nl, t_children2_birthday_gl and t_children2_birthday_nl with .Value. A nullable with no value throws, so any member without a full set of child birthdays aborts the whole request. That is a very common case, since many members have one child or none. I will check HasValue on each field. When it is set, I send HttpRequestManager.DateTimeToLongTimeStamp of the value, boxed to object. When it is not, I send null. Sending 0 would also avoid the crash, but a zero timestamp reads as a real date, while null says plainly that nothing is known. The cast to object is needed so that both arms of the conditional share a type. I should check that the server accepts null for the birthday1_ang, birthday1_ch, birthday2_ang and birthday2_ch keys. I should also check that the serializer writes null rather than dropping the key, if the API cares about that.

The permission guard is inverted. The method returns early when WebSystemManager.Instance.isAllowUpload() is true, so it only uploads while uploads are disabled. The comment even documents this inversion as if it were deliberate. I will negate the condition so the method returns when the switch is false, and update the comment to match. This is the most visible behaviour change, because installations that had uploads "off" were uploading and will now stop. Turning the switch on will start uploads where it was previously ignored.

Another request builder for a different endpoint builds a similar dictionary from the same model. It reads the second child's birthdays with .Value as well, so it needs the same null handling there, using the extension-method form DateTimeToLongTimeStamp. The other nullable fields in that builder are worth a look too. Any other caller of isAllowUpload should also be checked, in case a matching inversion there was compensating.

Tests should cover several cases. For an existing record with pk greater than zero, a successful upload should leave the stored i_version equal to the server's version. For a new record, the code should still insert. A model with all four child birthdays null should produce a dictionary with null values and no exception, and a mixed case should serialize only the present dates. Upload should be skipped when isAllowUpload() returns false and attempted when it returns true.